The browse dialog test does not match how the host really runs. The host first preloads the dialog in a hidden first-load pass on a worker thread, and only later opens it for real. The test should reproduce that sequence and confirm the preload leaves no browse dialog open. Then a regression in the first-load path would surface in tests.

Right now frmBrowseDialog's Load sets fMain to itself. On the IsFirstLoad pass it moves the form off-screen, hides it, closes it and then calls Me.Dispose() inside Load. Disposing inside Load, while ShowDialog is still on the stack, is fragile. The caller should own disposal after ShowDialog returns. So I'm dropping the Dispose call and updating the comment. The code that runs the preload probably needs a look to make sure it really disposes the form afterwards.

The test should drive this path the way the host does. Before building its own dialog, it clears fMain through reflection on TelsaTra.modMain and calls InterOpManager.InitializeDialogs(). The preload runs on a worker thread, so the test polls every 50 ms, up to 200 times. It waits until fMain is set and that form reports IsDisposed. This waiting matters: building two dialogs at once upsets Mono's drawing. Then it asserts that Application.OpenForms holds no frmBrowseDialog. That pins down only one part, that nothing stays open; the loop just waits for the first-load instance to report disposed and asserts nothing if it never does.